The missile template class lacks fields for the columns that DataManager.InitMissile parses, plus the icon, prefab name, effect, bomb and frozen-time columns after them. Missile loading and ModelMissile can't build. The class needs a field for every column the sheet carries so missiles load and show up again.

TemplateMissile today holds only the older descriptive fields such as component, groupingDuration and specialAttack. DataManager.InitMissile writes to data.Id, Type, Temp_type, Distance, Hit_target, Demage_num, Demage_range, Speed, Speed_type, Angle and MissileKind, in that column order, so it refers to members the class does not declare. ModelMissile reads strName, attackEffect, missileBomb and effectTime, and it also reads powerRadius, missilePower and funcType. I add the parsed columns as public fields whose types match the parse calls: ints, a float for Angle, strings for the rest. I keep the sheet's spelling (Demage_num, Demage_range) and note the meaning in comments, because the parser uses those names and renaming would break it.

I also want DataManager to read the five further columns: picturePath, strName, attackEffect, missileBomb and effectTime. It should pass the numeric ones through empty2number so that blank cells become 0. ModelMissile then needs to take AttackCount from Demage_range, AttackValue from Demage_num, and missileType from MissileKind cast to MissileType. Its comments about powerRadius and funcType are now stale and need a look. A test should load a missile row and check that each field lands in order, including a row with blank trailing cells.